The command-line options for the test harness accept anything after `--hit` as a region and anything after `--throw` as an item. A typo such as `--hit 28:haed@3` or `--throw 2@flsh` slips through silently, and a scripted run then does nothing useful. The same happens with a throw given without the companion plug-in loaded. These mistakes should fail at parse time with a clear message, so scripted runs and network tests don't pass or fail for the wrong reason.

Right now the `--hit` case splits the frame part on ':' and passes whatever follows straight into Hits as the region, or null if there is none. `--throw` adds the raw At2 pair to Throws. Nothing checks either name, and nothing ties throws to `--with companion`, even though throws probably only make sense when the companion is present. Later stages then probably ignore an unknown name quietly. I'll add a small helper that returns the name when it is in a fixed list and otherwise throws an ArgumentException of the form "unknown region X" or "unknown item X". That keeps the errors in the same style as the "unknown option" default. The regions are head, body and legs. The items are flash, incendiary and grenade. A hit with no region stays null and valid.

The companion check has to run after the whole loop. `--with` may come before or after `--throw`, so checking inside the case would depend on argument order. Checking once on the finished Options avoids that. A test should assert that a misspelled region or item fails, and that `--throw` without companion fails. The new client-headshot network test also depends on `head` still being accepted and reaching the host.